The picture tab does not show which picture belongs to the world map the player has just opened, and there is no direct way into it. The tab should mark that picture and let the player enter it. Its stages should appear in a visibly inactive style until they are reached.

Right now the picture tab probably builds every entry from a single PictureIcon prefab, and the stages inside from a single PictureStageIcon prefab. Nothing sets apart the picture that matches the world map the player is on, and nothing marks which entries are not yet active. I want the panel to keep track of the current world map's picture in its own slot under myPictureContent, with an enter button that opens that picture's stage list. Icons should come from separate active and inactive prefabs rather than one shared look. The inactive ones are named with DeActive, so the name itself shows the state in the UI tree.

That renaming breaks an existing play-through test, which looks up PictureIcon(Clone) and PictureStageIcon(Clone). At that point the chapter is still inactive, so the test now has to expect the DeActive variants. I will add a test that opens the world map through myWorldBtn and waits for it to load. The test then goes to the picture tab, presses the enter button on the current picture, and lists the UI. It should report no errors and show 松林 under myStagePanel/mySlot as PictureStageIconDeActive. One edge case still needs a look: opening the tab before any world map has been visited, when there may be no current picture to mark.